The popup container editor used on the CRM screens holds the chosen records only as a plain DataSource value. There is no way to get the selected ids back from it as a list of numbers. Screens that let the user pick several records, such as surveys or lines to print, need those ids as integers. They should also be reachable through the editor's Properties.

Today PopupContainerEditAsya derives from PopupContainerEdit and adds only a settable DataSource object. It uses the stock repository item, so its Properties has nothing of our own. The record stores the chosen ids as one comma-separated string, and nothing turns that string into ids. I want the editor to own a custom repository item, RepositoryItemPopupContainerEditAsya, passed through the base constructor that takes a repository item. I will hide Properties with a typed version so callers reach SeciliListeIdList without a cast. That is where DevExpress callers look for editor behaviour, and the item can find its editor through OwnerEdit.

SeciliListeIdList reads the owner's DataSource as a string. It treats null or a non-string value as empty, splits on commas and keeps only the parts that int.TryParse accepts. So an empty value gives an empty list, and junk parts are skipped rather than thrown on. Parts with surrounding spaces probably parse fine, since int.Parse allows leading and trailing white space, but that needs a check. This needs the System.Linq and System.Collections.Generic usings. Code that relies on the base Properties type probably still compiles, but I should look at it. A test should check that "1,2,x," gives [1,2] and that null gives an empty list.